The realtime connection keeps its own proxy setting apart from HTTPClient, and the timezone data setup still goes through the old handler. The proxy should be configured in one place, with the timezone download following it, so proxied and direct setups behave consistently.

Right now this setup block assigns the configured proxy, or null when none is configured, to both HTTPClient.Proxy and RemoteConnection.Proxy. It then calls TimezoneHandler.Setup with TimezoneURI and HTTPClient.Proxy. The realtime status now lives on HTTPClient as RealtimeConnectionStatus, with Open and Closed renamed to Online and NotAuthorized. That suggests the separate RemoteConnection proxy is probably no longer the route the realtime traffic takes, so keeping a second copy in step is redundant. I still need to confirm that nothing else reads RemoteConnection.Proxy.

I'll drop the RemoteConnection assignments in both branches and leave HTTPClient.Proxy as the single setting. The timezone setup moves to Timezones.TimezoneCache.Initialize with its SourceUrl and HTTPClient.Proxy. The call has to stay after the proxy is assigned so that it picks up the current value, including null in the direct case. The status handlers elsewhere change to the new enum names. Tests should pin down that a configured proxy reaches the timezone fetch and that a disabled proxy passes null. They should also check that the Online and NotAuthorized handling still logs, logs out and disconnects the daemon clients as the old Open and Closed cases did.